The system-info gadget's code is hard to read and partly misleading. Fields carry misspelled names (leavMem, cpuWideth). The "Green" skin menu item is named as if it were red. The mouse-up handler is still named after a memory form. Drawing code uses throwaway names like s0, s1, s2 and tSize, and converts a bar width through a string and back for no reason. The calendar and clock gadgets have similar problems. I want clear, accurate identifiers, with drawing and position-saving behaviour unchanged, so the code can be maintained and tested by name.

The system-info form keeps memory figures in totMem, curMem, leavMem and percMem, and the CPU data width in cpuWideth. Both of those names are misspellings. leavMem holds MemInfo.ullAvailPhys, so availMem says what it is. cpuWideth is parsed from the WMI DataWidth property and copied into cpuWidthStr, which already uses the correct spelling. The skin menu item mnuStyleRed has the text "Green", so anyone reading the designer code or clicking it by name gets the wrong idea. The MouseUp handler that saves Config.Gadget.SysInfo.LX and LY is called FrmMemory_MouseUp, although the form is named FrmSysInfo.

In the drawing path, the memory bar is sized by computing bkpercmem.Width * percMem / 100, calling ToString, then int.Parse. The stated purpose is only to get an int. Because Width is an int and percMem is a uint, C# widens that product to long. A direct (int) cast gives exactly the same truncated result: a 60 px bar at 45% still comes out at 27 px. The CPU loop does the same string round trip on Resources.cpu, but there percCpu[i] is already an int, so the expression is int and needs no cast at all. I'll rename the reused Bitmap variable to bkbar and the width to barLen, since they now serve both memory and CPU bars. I'll also update the comment so it no longer claims the maths is unsigned. The rounding behaviour, truncation toward zero, must not change.

The StringFormat locals get role-based names. s1 is near-aligned, so it becomes leftFormat; s2 is far-aligned, so it becomes rightFormat. s0 in the centred message path becomes format, and tSize in the startup placement becomes rect. These are purely local and safe to rename as long as every use moves with them.

Several renames must be matched elsewhere. The designer section declares, constructs, adds to the dropdown, names and wires mnuStyleGreen, and the Name string has to change too. Tests locate controls by name: "mnuStyle" plus a style word is clicked, and fields are read via reflection. The MouseUp event hookup must point at FrmSysInfo_MouseUp or the build breaks.

I'm deliberately leaving the form's Text of "FrmMemory" alone, since it is visible state rather than an identifier. I still need to look at mnuStyle_Click. If it chooses the skin from the sender's Name rather than its Text, then renaming Red to Green changes which skin gets picked. That has to be confirmed.

The same clean-up applies in the sibling gadgets. The calendar has mnuYestoday and mnuStyleBlaskBg, which become mnuYesterday and mnuStyleBlackBg; the handler name and the designer wiring move with them. The clock's img1 to img6 become imgDial, imgHour, imgMinute, imgSecond, imgDot and imgHighlights, following the resource each one loads. The existing tests use string names, so they must switch to "imgDial", "BlackBg" and "mnuYesterday". Otherwise reflection lookups fail at run time rather than at compile time.

For tests, I want to pin down that clicking mnuStyleGreen by name still applies the green skin. I also want the saved LX and LY to still update on mouse-up. A check that the memory bar width equals Width * load / 100 with truncation, using a value like 45% on a 60 px bar, would guard the arithmetic change. The renamed calendar and clock members should be reachable through the same reflection helpers the tests already use.